The test scene that Scenes builds for the game map is missing most of the survival loop. The inventory opens, but it has no item tooltip, no crafting zone or recipes, and no place outside the bag to drop things. The journal's craft and recipe tabs are empty, and nothing lies within reach of the start. There is no cooking tray, no frying-pan stand, no fishing pond, no repairable radio, and no animals. We want the built map wired so that a scripted play can pick up, craft, cook, fish, repair and hunt, and so the inventory tests can run against it.

Right now MapGame sets up the camera, UI, a basic inventory, the journal, saving, shelters and the cinematic. The inventory builder puts a camera under Inventory3D at (0, 1.5, -3), tilted 20 degrees. It lays one Slot per SlotType in rows of seven. Its Craft and Cancel buttons are created and then forgotten. Nothing references the CraftZone, CraftSysteme, CraftZoneCrafter or the tooltip UI. The SaveManager's items container is made inline, so later builders cannot place world items under it. The result is that most gameplay scripts find null fields when the scene runs.

My plan is to follow the existing pattern of one static builder per feature. I add CraftBook, ItemsAround, HandsAndCooking, StandPondAndRepairs and Animals, called in MapGame after Journal and around SaveAndSleep. Order matters. CraftBook needs the crafter that Inventory creates, and ItemsAround needs the items container that SaveAndSleep creates. So I carry both on the Map record: a crafter field and an items field, with SaveAndSleep storing the Items transform before giving it to the SaveManager. I would rather keep a reference than look objects up by name, since Map already works that way for the journal, canvas and dialogue queue.

Inside Inventory I keep the button references so their onClick can target CraftZoneCrafter.TryCraft and CraftZone.ResetCraft as persistent listeners. I also disable the inventory camera at build time. The bag should switch it on when it opens, and a second enabled camera would otherwise compete with the main one. I move the camera higher and aim it with LookRotation so the whole grid fits in view. The grid changes to six columns at 0.7 spacing. An "Outside" trigger box with a DropZone of type Outside sits beside the slots, so dragging an item there drops it into the world.

HandsAndCooking fills in UseItems' prefab fields from the new Assets entries and adds the bow crosshair plus the bow and string props under the hand. It also builds the cooking tray under the camera with one trigger zone per food kind, on the "Cooking" layer. I count food kinds from ItemTable and leave out "bagpack", which is probably typed as FOOD only incidentally. Assets makes the Cooking layer ignore all collisions, so the tray never pushes the player. StandPondAndRepairs adds the frying-pan stand, a pond whose edge trigger drives FishingPond and FishMiniGame, and two repairables. The FishMiniGame starts disabled. Each repairable gets hidden part transforms and PartRequirements built from item keys. The radio and antenna are placed in the world far enough from the start to be a trip. Animals places a rabbit, a wolf and a rabbit Spawner that grounds on the "Walkable" mask.

There are edge cases. CraftBook finds the Torch recipe by display name with First, which throws if that recipe is missing, and I accept that as a loud failure at build time. The PondEdge is unparented after creation so its trigger sits at the edge height rather than inheriting the pond's scale. ItemsAround spaces crates around x = 0 at z = -2 and names each instance after its key. That way GameObject.Find("stick") finds it, and duplicate "fiber" keys just mean several fibers.

Tests should check that the bag opens only after the backpack is picked up and starts with two matches. They should check that opening swaps to the inventory camera, unlocks the cursor, shows CraftButton and freezes turning. Looking at a world item and pressing E should store it, except when the slot is already at its limit of 10. The Play helpers for LookAt, Interact and PointOf are needed for this, and SkipCinematic should end with a short wait.